The teachers report form is an empty window: opening Form7 shows nothing, so staff cannot see or print the list of registered teachers. It should open onto a report that lists every teacher stored in the techer table of the application's database. The report should fill the window and carry a Persian title, matching the other report screens, so teacher records can be reviewed and printed.

Right now Form7 is a bare class deriving from Form. It has no constructor and no controls, and it loads no data, so it opens blank. Teachers are stored in the techer table of azeng.mdb, and the typed DataSet1 already has a techer table that the registration form fills. CrystalReport3 is probably the report designed against that table. What is missing is the glue. I'll use the same approach as the other report form, Form8. It holds a docked CrystalReportViewer, and on Load it fills the typed dataset through a Jet OleDbConnection built from Application.StartupPath and passes the dataset to a report through SetDataSource. The dataset gives the report exactly the rows the application sees. It also avoids per-report database logon settings, and it keeps all the report screens alike.

In Form7_Load I fill ds.techer with "select * from techer", create CrystalReport3, set its data source and assign it to the viewer. The form is freshly built each time it opens, so the table starts empty and I don't need a Clear. I set the title to "گزارش اساتید" and give the form a default client size. Whatever menu opens Form7 still needs a look to confirm it creates the form. A check should open Form7 against a database holding a few teachers and confirm every row appears, and also confirm that an empty techer table gives an empty report instead of an error.